The test rig builds the player avatar with its chest turned a quarter turn, so the tests' idea of "forward" does not match the game's scripts, which take the avatar's front to be its local -x. The tests pass only because the joystick is dragged sideways and the other player is placed along the spawn's +z. The tests should run on the Little Town map. Walking should come from pushing the joystick up and go where the camera looks. Other players should appear directly ahead of the local player. Tapping a button whose name has a space in it should work.

The harness gives the avatar a chest rotated by Prefabs.ChestTurn, a quarter turn about y, and undoes that on the head. The "join" command places a remote player at spawn.position + spawn.forward * 10 and sends the chest rotation as facing * ChestTurn. Everything else in the tests is fitted to that. Walking uses "drag Joystick 100 0", a sideways drag, and expects Me.position.z to end up between 20 and 21. Looking around expects Me.forward.x > 0. Bob is expected at (0, 0, 10). The tests agree with themselves, but they do not describe how the scripts behave. The scripts treat the avatar's local -x as its front.

The cause is that the rig is built around the wrong front. I would rather fix the rig than keep adding tests around it. I drop the chest turn and its inverse on the head. Instead, I give the head camera, and the sniper's scope camera, a local rotation of -90 about y. That turns the camera's +z to the avatar's -x, and tilting the chest about its z axis still pitches the view. The local player spawns facing world -x. "join" therefore puts the other player ten units along -x from the spawn and sends the plain facing rotation for the chest. "move" likewise sends the avatar rotation unchanged, with no ChestTurn applied.

With a consistent rig, the tests can use natural input. Walking becomes "drag Joystick 0 100", a push straight up. In the footstep test I no longer check a world axis. I record the start position and require the distance walked to be between 20 and 21. I also require the direction walked to line up with the camera's forward, with a dot product of 1 to three decimals. The camera transform is fetched before walking so both checks can use it. The look test then asserts view.forward.z > 0 instead of a sign on Me.forward. The armed and dropped-weapon tests use the same upward drag to reach Bob's gun. The network test expects Bob at (-10, 0, 0) and moves him to (-10, 0, 5), so the interpolated coordinate to check becomes z = 0.5. The later walk-and-fire test expects Me.position.x < -4.

The map change brings an edge case with it. The host's command parser takes a[1] as the target, so "tap Little Town" would look up "Little". For tap, I take the rest of the line as the name and pass it into Command, so the "No active button" message prints the full name. Other commands still use the second word. The first test then taps Little Town and checks currentMap.name and the room's "map" property against it. Separately, the scene setup should build the time address from the path already on MainMenu.timeAddress rather than from TimeServer.Path. That belongs with the setup, and how the time server matches the path still needs a look.

In the auto-fire test, I add a wait of 0.5 after releasing FireBtn so shots still in flight get counted. Bob now stands directly in the line of sight. The count of ", Alice) -> Bob" RPCs I pin becomes 3, while the clip check stays at 19. I'll confirm that the extra hit comes from that settle time and not from firing continuing after release.

What the tests should pin down is that movement follows the camera, whatever the spawn orientation is. The dot-product check on the walk direction is the key assertion. The placement of Bob ahead of the player, on the -x side, guards the "join" helper.